The menu tests check that a step went cleanly by asserting that its output contains no "?" at all. That is too blunt: the Turkish prompts themselves contain question marks ("EMİN MİSİN?", "YUVA 1 SİLİNSİN Mİ?"), so the check can fail on correct output, while a thrown exception without a "?" goes unnoticed. The save-deletion test also leaves gaps: it never shows that Esc only cancels an armed delete with the cursor still on that row, or that Enter on an armed row cancels without loading the save. The tests should catch real refusals and exceptions, and cover both behaviours.

Right now the new-game and continue tests confirm a clean final step with Assert.DoesNotContain("?", steps[2]). The host marks a refused command with a line starting "? ", so the check catches that. But it looks for the character anywhere in the output. Any screen dump that shows a confirmation title ending in "?" would trip it. A game exception would not be caught unless it happened to print a question mark. Both ways the check is unreliable.

I want a small helper next to the other probe parsers in Menu, such as Shown and InMenu. It should return the lines that start with "? " or with "Exception", using ordinal comparison so the Turkish culture cannot affect the match. Then the tests can assert that this list is empty. Returning the lines rather than a bool pays off when a test fails, because xUnit's Assert.Empty prints the collection and the offending line shows up in the failure. Matching only at the start of a line keeps the prompt text out. A stack trace's later lines do not start with "Exception", but the first line should. Whether every exception the host prints begins that way still needs a look at how the host reports them.

The delete test has its own problems. It currently runs: arm Delete1, Esc, click Delete1 twice to remove slot 1, press Delete on the remaining row, then Enter, then Delete twice. It pushes slot 0's file time back an hour. My guess is that this fixes which row the cursor lands on after the first deletion, but I should confirm that before relying on it. The Enter step is checked only for the button text, and the Esc step only proves the button text reverts. What matters to a player is different. After Esc, the cursor should still sit on the row, so pressing the Delete key arms that same row again. Enter on an armed row should cancel the armed delete and must not load the save.

So I will reorder the steps. After the Esc step, press Delete and expect "EMİN MİSİN?" on Delete1. Then press Enter and expect "SİL" back, no errors, and still in the menu. Then press Delete twice to remove slot 1 and check "YUVA 1 · BOŞ" and "1/6 yuva". Finally click Delete2 twice to remove the second save. The last step then reads "Kayıt yok", the entries end with the new-game panel, and no save files remain. Every keyboard action now works on slot 1, where the cursor already is. I probably no longer need the timestamp adjustment, since no step depends on where the cursor goes after a row is emptied. I will drop it and rely on the explicit Delete2 button for the second slot.

A few edge cases matter. Enter on an armed row has to be checked with InMenu as well as the button text; otherwise a regression that loads the save would still show "SİL" before the scene changes. The Delete button must be asserted absent, not just unarmed, for an empty row, and the continue test already does that with Assert.Null on Delete1.

The runner matters too. If a keyboard path hangs the host, HostRun currently blocks forever reading output. Alongside this, the run helper should read output asynchronously, wait a bounded 60 s, kill the process tree, and throw a TimeoutException. That way a stuck step fails the test instead of stalling the suite.